Today the game services object (achievements, leaderboards, ads, storage) only comes into existence the first time some code asks it for a manager. The main menu should build it deliberately at startup so the services exist, with their adapters and initialized managers, before anything needs them. It should be kept across scenes and never built twice.

Right now PriledexUnit creates its services lazily. The private GetManager<T> checks whether services is null, calls CreateServices if so, and then returns the component. That means construction happens at whatever moment the first manager property is read, and no caller can simply ask for the services to exist. The main menu's Start should set them up before it loads saved data, so the ads adapter and the other managers are ready early and their initialization does not land mid-scene.

I'll move the null check and the CreateServices call into a public Initialize and have GetManager<T> call it. This keeps a single construction path, so lazy access still works for any caller that runs before the menu. Initialize has to be idempotent: calling it again, including from a later scene's menu Start, must reuse the same object. A test should call Initialize twice and confirm that the managers come from one services object. It should also check that reading a manager without calling Initialize first still builds the services. The host registration for "Managers/PriledexUnit" needs to be in place so the prefab path gets exercised.